Nothing checks what the spectrum view's CF entry shows after the centre frequency changes. If the frequency display settings change, the entry could stop showing a metric prefix, or could show the wrong one, and nobody would notice. When the measurement frequency is set to 250e6, the entry beside the "CF:" label in a running system should read "250 MHz".

The existing tests in this class start a system and open panels from the main window, but none reads a value the user sees in a view. I want to set the first analysis's measurement frequency through its ILancerAnalysisParameters to 250e6, then poll the window until the CF entry reads "250 MHz". The view updates asynchronously and its controls belong to the window thread. So each read goes through OnWindowThread, inside RunningSystem.WaitFor with a 30 second limit. The failure message includes whatever the entry last read, so a wrong prefix or rounding shows up directly. I find the view by matching the type name "SpectrumView" among the window's MdiChildren rather than by its type. If no such view is open, cf stays null and the wait fails with that in the message.

To find the entry, I walk the control tree recursively. When a Label whose text is exactly "CF:" turns up, I return the text of a NumericEntryControl in the same parent. This takes the first such entry in that parent, not necessarily the one right next to the label. That is only correct if each label and entry pair sits in its own container, and I still need to check that for the spectrum view.